Two service methods deserialize a response body into a local variable and then return that variable on the next line. This adds noise without adding meaning. The code should be simplified so each method returns the deserialized value directly, with no change in behavior, including the null result for a JSON null body.

Two methods in the services class read the response content as a string, deserialize it into a throwaway local, and return that local. One local is granteeDetailDto, of type GranteeDetailDTO. The other is result, of type EsaDataDTO. Neither variable is inspected, logged or changed before the return, so it only adds lines. I plan to return the JsonConvert.DeserializeObject call directly in both places. I am not adding null checks or changing the exception handling around these calls, because that would change the contract the comments describe.

The comments matter most. Both say that a JSON null body produces a null result that goes back to the caller unchanged. The first also notes that this differs from GetAssignedContract. I keep both comments next to the returns. A test should pin down that a body of "null" still returns null and that a valid body still deserializes to the same DTO. The other edited files probably get similar cleanups and need only a quick check.